After a room search with network features enabled, the reward room uses the wrong "previous" value for comparison. It takes the number of users on the location's global leaderboard instead of the player's own earlier record for that location. The comparison should use the player's prior personal record.

In RewardRoomManager, newRank is computed from the search time and the location's rank through GetRoomRecordPoints. When CrSettings.EnableNetworkFeature is on, oldRank is currently read from the all-users top list: GetTopForLocation(...).GetUserCount(). That is a count of users on the leaderboard, not a points value. The code then stores newRank with AddRecord, so whatever compares oldRank against newRank later is comparing a points score to a head count. GetPlayerLocationsManager().GetRecord(location) gives the player's own stored record. Reading from it keeps oldRank in the same units as newRank, and it still happens before AddRecord, so the value is the previous one.

I'm leaving the else branch as it is, though it probably already reads the local record and is worth a quick look for consistency. One thing to confirm is that GetRecord returns a sensible value such as 0 for a location with no record yet. A test should cover a first-ever search and a case where a better score replaces an older one, and check oldRank in each.